When the data entry form is cleared, one control that fails to reset stops every control after it from being reset. The remaining fields keep their old values and nothing is reported. A failure on one control should leave only that control untouched, and all the other controls should still be cleared.

Right now ClearControls wraps the whole foreach over the union of wpanelTextAcc and wpanelImageACC children in a single try with an empty catch. When resetting any element throws, the loop is abandoned, so every later element in either panel keeps its stale value. The failure is swallowed, and CardDesignViewModel.saveFlag is still set to 0 afterward. Because the form is half cleared with no sign of it, the next entry can probably carry leftover data.

I'll move the try/catch inside the loop body so each element is reset on its own. A throw then only skips that element. I'm keeping the empty catch and the unconditional saveFlag reset, because they are outside the scope of this change. The Union and the exact-type branches stay as they are. A test should place a control whose reset throws before other controls, call ClearControls, and check that the later controls are cleared and saveFlag ends at 0.